The amusement park has no hall screen where a player can pick a scene and open a room in it. The hall needs to show one button per scene, in the same order as the scene table, so players can start a room from the park's front door.

AmusementMgr loads the scene table into s_Scenes, which is a Dictionary keyed by m_SceneID. Callers can look a scene up by ID, but they cannot list every scene in the order the table gives them. Enumerating a Dictionary does not promise insertion order, so a hall that draws its buttons from s_Scenes could show them in any order, and that order could change between runs. For that reason I keep a second list, s_SceneList. It is cleared together with s_Scenes in ParseAmusementSceneData and gets each scene at the same point the dictionary does. Rows that the parser skips with continue are then left out of both. I expose the list through a getter instead of re-reading the table or sorting by ID, because the table's own order is what designers set.

The hall turns a tap into a scene by its index in the list. So the list has to stay stable while the hall is open, and callers must not change it. A re-parse while the hall is open would break that mapping, and that is probably worth checking. A test should confirm that the list order matches the row order and that a re-parse leaves no duplicates.